In the profile screens, tapping an avatar slot that is already selected is ignored. The first slot is selected from the start, so tapping it does nothing and the player cannot pick it. In the Edit menu, the name is only checked when a slot is picked, so Play does not follow the typed name. For example, Play stays on after the name is cleared. Tapping the selected slot should count as a pick, and Play should follow the name as it is typed.

Right now the loop over the eight m_AGTAvatar buttons sets NewSelected only when the tapped index differs from m_Selected. m_Selected starts at 0, so a tap on slot 0 never counts as a selection. The switch on m_WhichMenu runs only on a new selection. In MenuProfile.Edit that is the only place IsAValidName(ref m_NewName) runs and sets Play's colour, so the button freezes in whatever state the last pick left it.

I'll drop the "already selected" guard so every tap counts. For the Edit case I'll add a flag that the Edit branch sets, and make the switch also run while the flag is set. After that, the name check and forbidden-character stripping run every frame. The flag is never reset in this file. Whether it should be cleared when leaving Edit or changing menus probably needs a look, since other menus would then re-run their switch branch each frame. The test should start by tapping slot 0 on the profile screen and then tapping slot 0 again in Edit. It should then check that Play turns on, goes dimmed once the name is erased with backspace, and comes back after typing.